The voucher reports print their summary columns wrong. In the Vouchery reports, the count column ("Ilość") and the gross, net and VAT value columns are set up as date/time fields. The "SUMA" total line therefore does not come out as a plain count and money amounts. These columns should be treated as numbers. The count should print as an integer, and the three values should print as decimals with two decimal places. That way the totals on the printed report (for example, unused vouchers as of a given date, or redeemed vouchers) are readable and correct.

In this report definition, the column list builds a set of Kolumna objects. The four data columns, ilosc, wartosc_brutto, wartosc_netto and wartosc_vat, all have Typ = Kolumna_Typ.DANE, ShowInGroup=true and AllowSummary = true, but their DataType is FieldType.DateTime. That looks like a copy-paste from the date columns above them. Probably the report base formats values and summaries according to DataType. So a summed count or a sum of amounts gets pushed through date handling, and the SUMA line is garbage or fails to print properly.

The fix is to give each column the type that matches its data. ilosc is a count of vouchers, so FieldType.Int32 fits. The three amounts are money, so FieldType.Decimal fits. I am keeping the headers, widths, DetailValue="-" on ilosc and the summary flags as they are. Only the type is wrong.

I could also put an explicit Format string on these columns, the way pozycja_cennika carries Format=XR_BaseRaport.DATETIME_FORMAT. That would still leave the underlying type lying, though, and summaries might still be computed on the wrong type. Correcting DataType and relying on the default numeric formatting is the smaller fix and the more honest one.

Something odd stays in place. pozycja_cennika, a price-list item, is also declared DateTime with a datetime format. That seems equally suspicious, but it is a detail column without summary, and this task is about the totals. I'll note it and not touch it here.

The same mistake exists in the sibling Vouchery report, where the same four summary columns are laid out in a multi-line initializer. There I change the count to Int32 and the three value columns to Decimal too, so both reports behave the same.

A test should generate each report for a fixed date, 28 February 2026, and find the single printed line starting with "SUMA". It should then assert the cells after the label. The count should be a plain integer string, and the gross, net and VAT amounts should be formatted with N2. One case covers unused vouchers grouped by bon_definicja. The other covers the redeemed report grouped by termin_wydarzenie. Comparing against decimal.ToString("N2") keeps the test independent of culture-specific separators.